The closet shop request wrappers in Il2Cppfbs.networking.socket.shop.closet no longer build against the current runtime-invoke binding. That binding's exception argument is an output, but these wrappers still pass it by reference. The same mismatch exists in the sibling shop, marketplace and backdrop request wrappers. The fix should cover CreateRarityVector, AddMinPrice, AddMaxPrice, EndGetClosetShopItemsRequest and the other calls of this kind. Each should build again and behave exactly as before: a native exception is still raised as a managed one before any result is read, and successful calls return the same values.

Every static wrapper in this class works the same way. It stackallocs an argument array and fills it with the builder pointer and, where needed, either an array pointer or the unboxed data of an Offset struct. It then calls IL2CPP.il2cpp_runtime_invoke with a null instance and a local exc, which is declared as IntPtr.Zero, and passes it to Il2CppException.RaiseExceptionIfNecessary before anything reads the result. Today exc is passed with ref. The invoke declaration treats that slot as an out value, so these call sites probably fail to compile or bind against it.

The cause is a mismatch at the call site only. The native call writes an exception object pointer into that slot and never reads it, so out is the honest description of the contract. Nothing else about the marshalling changes. The argument array layout stays the same. The value-type arguments still go through il2cpp_object_unbox and Il2CppObjectBaseToPtrNotNull, and the return handling stays the same: unboxing a VectorOffset, or wrapping the pointer in a new Offset<GetClosetShopItemsRequest>.

One alternative would be to add a second invoke overload that takes the exception by ref, so that no wrappers need editing. I don't want two entry points that differ only in parameter direction. Generated-style wrappers would pick between them inconsistently, and the ref form suggests the native side reads the incoming value, which is misleading. Switching each call to out keeps a single declaration and makes the intent plain.

On edge cases, I'll keep exc initialised to IntPtr.Zero even though out makes that initialisation redundant for the compiler. It is harmless, and if the native side leaves the slot untouched on success, the check probably still sees zero and raises nothing. The order matters most in CreateRarityVector and the End call. RaiseExceptionIfNecessary has to run before the result pointer is unboxed or wrapped, because that pointer is not usable after a throw. That order stays as it is. The void Add calls have no result to protect, but they still need the check so failures surface.

The same edit is needed well beyond this file. The shop request wrappers (AddClothesFilter, AddFurnitureFilter, AddEmotesFilter and the pets filter), GetMarketplaceItemsRequest (including CreateColorTagVector) and the backdrop Start/End calls all pass their exception local by ref today. That includes the oddly named asStaticPtr_owner_ in the shop file. I'll apply the identical change everywhere. Any other callers of il2cpp_runtime_invoke in the project still need a search so the build doesn't break elsewhere.

For tests, the first gate is that the project compiles. Beyond that, a test should build a closet request end to end: call CreateRarityVector with a small rarity array, call AddMinPrice and AddMaxPrice with valid offsets, and check that EndGetClosetShopItemsRequest returns an Offset whose value matches what the builder produced. A second test should force a native failure, for example a builder in a bad state, and assert that a managed exception is thrown instead of a garbage result being returned. A third should pass a null offset wrapper to AddMinPrice and confirm it still throws from the NotNull conversion before the invoke runs.